NetAreaOf under-reports a region's area when holes are nested more than one level deep. It subtracts every smaller region found inside, including ones inside other holes, so the same area is taken off twice. Only the region's direct children should be deducted.

Today NetAreaOf starts from region.Area and walks _regions. It skips the region itself and anything whose area is not strictly smaller by more than 1e-9. For every remaining region whose InteriorPoint lies inside, it subtracts that region's area. With three levels nested (A contains B, B contains C), A loses both B and C, even though C already lies within B's area. The clamp at zero only hides the result going negative. It does not fix the double count.

I'll keep the same containment test, which uses an interior point and the same area tolerance. Before subtracting a candidate, I'll look for an intermediate region. That means one whose area lies strictly between the candidate's and the region's, whose interior point is inside the region, and which itself contains the candidate's interior point. If such a region exists, the candidate is nested and gets skipped. This costs quadratic work per call, which seems acceptable for the region counts here, and it needs no hierarchy built elsewhere. A test should pin down that with three nested squares, the outer one's net area equals outer minus middle. It should also check that two sibling holes are both still subtracted.